Two lookups against Belrator_PtypeImage fail every time they run. Each builds a query that picks the row with the highest xiWa, optionally narrowed by ptypeid (and in one case also by NubCount). The SQL is malformed, so the database rejects it and no data comes back. Both lookups should return the intended row again.

Both methods build the same query string. The outer select takes the top 1 xiWa, Num, Ptypeid where xiWa is in a subquery of max(xiWa) with NubCount not equal to '10'. The optional where fragment, holding ptypeid and in the second method also NubCount, is appended to that subquery. The string opens a parenthesis after "in" and never closes it, so every call to stock.Query gets a syntax error. That happens whether or not the where fragment is empty.

The fix is to close the parenthesis after the where fragment in both methods. This keeps the filters inside the subquery, which is where they already sit, so the max is taken over the filtered rows. The filter values still pass through SafeSql, and I leave that as it is. A test should run each method with and without a ptypeid and check that a DataTable comes back. For the second method it should also pass a numcount and check that the returned row matches the filters.